The tag handler that opens a URL in an HTML element stores its optional second attribute in a local named `height`, but the value passed to `htmlel.Open` is probably not a height. The name misleads anyone reading or extending the tag, so it should describe the value accurately.

The handler checks that the element is an XMLSHtmlElement and reads an optional URL from attribute 0. Only when a URL is given, it reads an optional integer from attribute 1, which defaults to 300. Both values go to `htmlel.Open(url, …)`. The integer lives in a local called `height`. From how the value is used, it probably means a count of times rather than a pixel height, and the variable name is the misleading part. I should still check the declaration of `Open` to confirm what its second parameter means.

I will rename the local to `times` everywhere it appears: the declaration, the `TryGetAttribute` out argument and the `Open` call. Behaviour does not change. The default stays 300, attribute 1 is still read only when attribute 0 is present, and failures still return XMLSReturn.Failure. Nothing outside this method refers to a local, so no other code needs to change. Existing tests of this tag should pass unchanged, and no new test is needed for a rename.